Messages that carry a TLPP number with no filter group configured currently fail instead of passing through. RTV filter chains are also combined wrongly: the and/or choice between filter details is taken from the "Active" column rather than the "And" setting, and an AND step still ORs in its result. As a result, real-time views show the wrong messages. Filtering should follow the configured logic, and unmapped TLPP numbers should be let through.

In message processing, any message with a nonzero EventTLPPNo goes straight to TLPPGroupFilterIDIndex[message.EventTLPPNo] and is cast to int. If that number has no entry, the lookup either throws or yields null, depending on the collection type, and the cast fails. I want unmapped TLPP numbers to behave like TLPP 0 and pass. So I add a ContainsKey guard that short-circuits before the lookup. I prefer this over defaulting the filter ID, because a missing group means no filter is assigned, not some fallback filter. I should probably check whether the index can hold null values for present keys. The guard does not cover that case.

In the RTV filter evaluation, filterAndOr[index] reads "RTVFilterDetails"+str+"Active". That is the wrong column. It should read "RTVFilterDetailsAnd"+str, and DBNull still counts as AND, as it does today. In the combining loop, the AND branch runs flag2 &= and then always falls through to flag2 |=. That turns AND into "previous AND current, OR current". Putting the OR in an else branch fixes it. Tests should cover a TLPP number missing from the index (the message passes). They should also cover two details joined by AND where the second is true and the first false (the result is false), the OR case, and a null And column (treated as AND).